The ProfilePicker control uses names that do not match what it is. Its label field is called as if it only ever showed a shop, even though the control shows whatever title or selected profile it is given. The property callbacks also use a cast variable whose name is unclear. Anyone reading or changing the picker has to work out what these names mean first. The code should read plainly, with names that describe what each thing holds. The control's behaviour and its public surface must stay exactly as they are.

ProfilePicker is a Grid. It holds a Label field, `_shopLabel`, plus an image and a tap gesture. The Title callback writes the new title into that label. HorizontalTextAlignment and TextColor pass their values straight to it. In the SelectedItem changing callback, Guid.Empty puts the title back. If ItemsSource has an entry whose Value equals the new Guid, its Key becomes the label text, and `Single()` assumes the values are unique. The tap command also writes a newly chosen name into the label and then sets SelectedItem from `ItemsSource[newShopText]`. The SelectedItem, HorizontalTextAlignment and TextColor callbacks cast the bindable to a variable named `md`. That name carries no meaning I can read, and it is not obvious what it is short for.

So the trouble is names only. The label is generic: it shows a title or a selected profile name, not a shop. I plan to rename `_shopLabel` to `_label` and the cast variable `md` to `picker`. I keep this to pure renames. The callback logic stays as it is: the Guid.Empty reset, the lookup that keeps the text when no entry matches, the `Single()` assumption. Changing any of that would turn a readability change into a behaviour change. I also leave the public property names and the BindableProperty registrations alone, because XAML and other bindings probably refer to them by name. I considered renaming the local `newShopText` / `oldShopText` in the tap handler too. I am leaving those for now to keep this step small, though they carry the same shop wording.

Since `_shopLabel` is private, every use of it is inside this class. Each of them has to move together or the class will not compile: the field declaration, the four callback bodies, the tap handler, the construction with `new Label`, and `Children.Add(this._label, 0, 0)`. ProfilePickerInt is a near copy with the same `_shopLabel` field and a cast variable named `ship`. I want both pickers to read the same way, so that one gets the same treatment. The same kind of cleanup fits other vague locals nearby, such as `test`, `temp`, `ss`, `pm`, `ghh` and `yy`. Each gets a name for what it holds, and the logic around it stays the same.

Edge cases matter here only to confirm nothing shifts. A Guid missing from ItemsSource should still leave the current text alone. Guid.Empty should still restore Title. A null ItemsSource should still skip the lookup. Because the renamed references point at the same Label instance, these paths behave as before.

A test should pin down behaviour, not names. Setting Title updates the label text. Setting SelectedItem to a Guid present in ItemsSource shows its key. Setting it to Guid.Empty brings back the title. Setting it to an unknown Guid leaves the text unchanged. TextColor and HorizontalTextAlignment reach the label. If those pass both before and after the renames, nothing has changed except the names.